The transfer document page needs a few behaviour fixes that the tests should lock down. When the page first opens, before a document is created, the inventory and date dropdowns are editable. They should be disabled until "Create Document" is pressed, and then become editable. In Thai (LangID=1) the document-date month list should show Thai month names and still preselect the current month. A saved document should not let the user change its source inventory. Without these checks, users can pick values that are never used or not meant to change.

Today the opening-page test only checks labels, default date selections and the option lists of ddlInv and ddlToInv. It says nothing about whether those controls can be used before a document exists. It also checks nothing about the month dropdown under the Thai language. I want the tests to state the intended behaviour. On a fresh page, ddlInv, ddlToInv, RdoDocs_DdlDay, RdoDocs_DdlMonth and RdoDues_DdlYear carry a disabled attribute. After btnCreateDocument is clicked, ddlInv and RdoDocs_DdlMonth no longer do. The DocumentTests side adds the matching rule that ddlInv is disabled again once a document is saved, and that saving keeps ShopID at 1.

For the test I check the raw tag through b.Tag and look for "disabled=" instead of relying on rendered text. That is the simplest signal the browser helper gives me, and it matches how ASP.NET writes a disabled select. I use Assert.All over the list of ids so each one fails on its own. In the enable test I join the two tags and assert DoesNotContain once, which is enough to show the create step turns them on.

For Thai, I strip whitespace from the month dropdown text before comparing. That way the test pins the exact list: a leading "-" placeholder followed by the twelve Thai month names in order, and layout whitespace does not matter. I also assert that today's month stays selected. Rebuilding the list for a new language could easily lose the default selection, and that would probably show as "-" without anyone noticing. The page code that disables and localizes these controls still needs a look, so the tests reflect what it actually renders.